The offset-curve code that decides whether an end folds back, whether a point is inverted, and where pieces of an offset cross is hard to follow. The polynomial type and the line-interval pieces expose members with unclear names: the call that evaluates a polynomial at a parameter, and the properties holding each piece's start and end parameter. The comparison of two pieces' direction is also unclearly named. Maintainers need these members to say what they do so the geometry can be read and reviewed. The behaviour of every check must stay exactly the same.

In this file the polynomial is evaluated in several places through M2Ik. That happens when the end flags are computed at t = 0 and t = 1 for b and signPolynomial, and in IsInvertedAt, where the value of signPolynomial at t is multiplied by gnDZ. The LineInterval pieces are read through xnpy and CnpJ. The midpoint computation and the containment test, where xnpy < t and cnpJ > t, show that xnpy is the start parameter and CnpJ the end. The snVn and RnVc ranges built from those pieces confirm the same order. FnDz compares two pieces and feeds the orientation argument of SnHN. None of these names hints at its role, so a reader has to work each one out from context every time.

I am going to give them plain names: Evaluate for M2Ik, StartT and EndT for xnpy and CnpJ, and HasSameOrientation for FnDz. The same polynomial type is used elsewhere with R2IA, w2Is and J2I6, which are derivative, subtract-a-constant and multiply. The interval has dnDC for its bounds and wnp3 for its start point. I will rename those in the same pass, to Derivative, Minus, Multiply, GetBounds and Start. That way no file is left mixing old and new names.

I could add descriptive aliases that forward to the old members and leave callers alone. That would leave two names for every operation, and nothing would push anyone onto the new ones. A straight rename touches more files, but the compiler finds every call site for me. The Vnpr overload, which compares a piece against a bezier line rather than another piece, also becomes HasSameOrientation, so both comparisons share one name and differ only by argument type. The locals cnpJ and xnpy in this file keep their names to keep the change small. They now just hold EndT and StartT.

The real risk is a wrong mapping. If xnpy and CnpJ were swapped, everything would still compile. The containment checks and the ranges passed into the SnHN intersection would then quietly run on reversed intervals. The self-crossing loop pulls neighbouring pieces' facing ends in by 0.001. It pairs crKj1's start with crKj2's end, and that pairing must survive intact. The snVJ calls that compare distance before and after the containing piece must keep taking the first piece's start and end in the same roles. I will check each site against the usage patterns above, not against the names alone.

Beyond this file, the bezier segment code builds its coefficient and derivative polynomials and evaluates them for tangents and points. The region-intersection code calls the bounds and orientation members, and the chopping and x-at-y code reads piece starts and polynomial values. All of these need the same renames. Anything else in the project that calls the old member names will fail to compile and needs updating. I still need to search for reflection or serialization that might depend on the member names, since the compiler would not catch those uses.

Since the behaviour must not change, the existing offset and intersection tests are the main guard, and their outputs should be identical. I would add small unit tests that pin the contract. Evaluate on a known polynomial should match hand-computed values at 0 and 1, and Derivative should match the analytic result. A split interval should report StartT below EndT in the order the splitter produces. HasSameOrientation should give true for two intervals running the same way and false for opposite ones. Those would catch a swapped start and end or an inverted orientation early.